On the quests list, a pending quest whose action is to place an item in the gym still shows a navigate button. Placing an item happens on the main screen, so the button has nowhere useful to send the player and is misleading. Quests of that kind should show no navigate button. Quests that do have a screen to go to should keep working. For example, a quest to train a fighter should take the player toward the roster. Tapping navigate must still leave the quest in progress, and claiming it early must still be refused.

Today the tests treat row 1, a pending place-item quest, as navigable. They expect its navigate button to be active. They also expect tapping it to set NavigationQuestsManager to id 3, action PlaceItem and navigation values of 11. That target came from data seeded per quest action. For a place-item quest the player is sent back to the main screen, which is where they already act. The button adds nothing there. The pending row's other parts (the "2/5" progress, the cash reward of 50, the rewards group) stay as they are. Only the button's visibility changes.

Row 1 can no longer serve the "not completed, but can be gone to" test, so I move that test to row 4, a TrainFighter quest. Its navigation should record the roster screen's id, the TrainFighter action and no navigation values. The current screen right after tapping should still be Main. The quest's status on the server should stay InProgress after running frames. Trying to claim it first must still show reward_cantClaim.

In the related shop test, the per-action QuestActions storage entry is no longer seeded. Instead, the row is reached by opening the manager screen and tapping the quests tile. That suggests the navigation target probably no longer comes from that server entry, and row data is probably only built once the quests screen is opened. I still need to look at how the target is worked out for each action. The tests should pin down three things: no button for place-item quests, the roster target for train-fighter quests, and no change in quest status after navigating.